The synthetic bridge methods on the IFC entity classes have unreadable hash-like names, such as __n3fe39774389178b1af975323 for the name getter. They are public and virtual, so they show up in stack traces, debugger views and reflection, and nobody can tell what they do without reading the body. In this file both schema variants, the Ifc2x3 and the Ifc4 entity, carry one. I want each bridge method to have a readable name that says which getter it bridges. The same naming should hold in every entity file that has these bridges, so the code stays consistent and easier to maintain.

In this file there are two nested entity implementations, one for Ifc2x3 and one for Ifc4. Each declares a public virtual method named __n3fe39774389178b1af975323 that returns IfcLabel. It carries the Bridge and Synthetic modifiers, NoInlining, and EditorBrowsable Never. Each class then has two hidden explicit interface implementations, IfcExternalReference.getName and IfcExternallyDefinedHatchStyle.getName, and both just forward to that method. The comments say what it does: it returns the schema-specific Name as the shared IfcLabel type. The Ifc4 body calls this.getName(). The name tells a reader nothing. It is unclear why it was chosen, and its only job is to be a single target for the explicit implementations.

My plan is a plain rename to getNameBridge, keeping the body, the attributes and the visibility as they are. Another option is to make the explicit implementations call getName directly and drop the bridge. I won't do that: the intermediate virtual method gives subclasses one place to override, and I don't want to change dispatch in a naming cleanup. Making it private would also change the public surface more than needed.

The real work is keeping things consistent. The same hashed name appears in the other entity files, for example for IfcMaterialConstituentSet, IfcStructuralLoadConfiguration, IfcSurfaceReinforcementArea and the boundary condition classes. Some files also have other hashed bridges, for description and shear reinforcement. Those become getDescriptionBridge and getShearReinforcementBridge, so the naming follows one pattern: the getter name plus "Bridge". Every call site in the explicit interface bodies must be renamed together with its declaration, or the build breaks. I also need to search the project for any other reference to the old identifiers, such as reflection strings, mapping tables or Java-side callers. It is probably only these forwarding bodies, but that needs a check.

One risk is a clash. If any class or interface in the hierarchy already declares a getNameBridge member with a different return type, the new name would hide it or conflict with it, so I'll check that. A test should build an instance of each schema variant, set a Name, and confirm three things: getNameBridge and both interface getName views return the same object. The old hashed method name should no longer exist through reflection. The new method should still be virtual and marked EditorBrowsable Never.